In the MapGenerator tile-spawning loop, the local variable holding each spawned tile is called `newTilePrefab`. That is misleading, because it holds an instance and not the prefab asset. It should get a name that says it is the tile in the scene, so readers don't confuse it with `tilePrefab`.

The nested loop over `x` and `y` calls `Instantiate(tilePrefab)` and stores the result in `newTilePrefab`. It then sets that object's position from the centring formula, colours its SpriteRenderer black or white depending on `map[x, y] == 1`, and parents it to `transform`. The name suggests the variable is the prefab asset itself. Someone reading quickly could think the code is changing the prefab's colour or transform rather than a fresh copy, and the closeness to the `tilePrefab` field makes that easier.

I'll rename the local to `newTile`. The variable is scoped to the loop body, so the only places to update are its declaration and its three uses in that block. Nothing outside the method can refer to it. Behaviour stays exactly the same: the position arithmetic, the colour choice and the parenting are all untouched. A test isn't needed beyond confirming the project still compiles and a generated map looks the same as before.